In the secret store window's shop-list loop, the freshly created item is held in a local called `gameObject`. That name hides the component's own `gameObject` property, so a reader has to remember that `base.gameObject`, passed as the item's owner, is a different object. I want the local renamed so the two can't be confused, with no change in behaviour.

Inside the loop over `res.Data`, each shop item is instantiated from `m_shopitemPrefab` under `m_shopList`. It is given a drag panel, reset scale and rotation, and placed at x = 255*j. Its `IShopItem` is then initialised with `res.Data[j]` and `base.gameObject`. Because the local is named `gameObject`, the only cue that the second argument is the window and not the item is the `base.` prefix. That is easy to misread, and a later edit that drops `base.` would silently pass the item itself. I'll rename the local to `shopItem`, which says what it holds and leaves `base.gameObject` free of any clash. I could keep `base.` and just add a comment, but that leaves the trap in place.

This is a pure rename. The position formula, the -1 z, the required `IShopItem` component and the init arguments all stay as they are. The same shadowing pattern sits in several sibling classes (keyword info, the dynamic row pool, the message box grid, the cast-effect banners, the adventure chart), so I'm renaming those locals in the same pass. No new test is needed beyond checking that the store still lays out and initialises its items.